The component property panels each refer to the client library's enums by a different old-style name. Graph state is written as eGraphStateRunning, GS_STARTED, SLGGS_RUNNING or SLGGRAPH_STATE_RUN. Data types and result codes are just as mixed. The client library now exposes one consistent set of names for these. The panels should use it so they compile against it and read the same everywhere.

This panel uses three old enum spellings. The HD/SD choice on import uses eTitleEngineTypeHD and eTitleEngineTypeSD. The add-output-program dialog is opened with eDataType.eDataTypeTS. The statistics menu item is enabled only when _component.Graph.State equals SLGGraphState.eGraphStateRunning. The sibling panels use their own spellings for the same ideas: GS_STARTED, DT_MPEG2_TRANSPORT, dtMPEG2TS, Constants.S_OK, SLStatus.SL_OK. The fix is to move every panel onto the unified names: SLGGraphState.Running, eDataType.Encoded, SLGTitleEngineType.HD/SD, and HR.S_OK/E_FAIL. I could keep per-panel aliases or add conversion shims, but that would keep the inconsistency alive. A plain rename keeps each panel's behaviour and reads uniformly.

The rename must not change meaning. Only a Type attribute of exactly "HD" should still select HD, and a missing or other value should still give SD. Statistics should still be enabled only while the graph is running. The output dialog should still be fixed to one data type, which becomes Encoded where the panels used to say TS or MPEG-2 transport. The comments about transport streams in the other panels may now need rewording; that still needs a look. The remaining panels and anything else using the old names must switch at the same time, or the build breaks. A test should check that an "HD" attribute maps to HD and anything else to SD. It should also check that the statistics item is enabled only in the Running state.